The cached property value in the PLDebug block logic is written from a thread-pool worker with no synchronization, while mark job results can also write the same field. The write should be serialized with the other writers. Otherwise the value and the property-changed notification can race, and listeners may see stale or overwritten data.

Right now the work item queued on ThreadPool calls GetValueFromOnline and assigns the result straight to m_PropertyValue on the worker thread. Only afterwards does it marshal SendPropertyChangedEvent through the debug service's Synchronizer. The comment already says a mark job result can also write this field, so two threads can write it without any ordering. The event then fires on the synchronizer side, possibly after another writer has changed the value. I keep the slow online read on the worker, because blocking the synchronizer on it would defeat the reason for queuing the work. I capture the result in a local, then do both the assignment and SendPropertyChangedEvent inside a single lambda passed to Synchronizer.Invoke. That way the store and the notification happen together, in the same context as the other writer, probably.

I still need to check that mark job results really are delivered on that synchronizer. If they are not, this only narrows the race. The lambda captures an int local and `this`, so the object is still shared across threads through the Invoke call. A test should set up a mark job result and an online read that complete close together. It should then assert that the property-changed notification comes from the synchronizer and that the value seen in the handler matches the final stored value.